The TransactionSearch page's comments still point to internal planning documents: "Phase 1", "refactor handoff (§9.1 案B)", "refactor stage10" and "handoff v24 §3". These mean nothing to someone reading the code now and may send them looking for documents they cannot find. Those references should come out and the comments should stand on their own. No behavior should change.

The class summary, the paging section header and the live-refresh comment in OnInitializedAsync carry tags from the project's staged rollout. The explanations around them still hold. The summary says the journal view has no per-row transaction link and that editing used to live only on the Dashboard. The paging note says results are fetched with Skip/Take, 50 per page by default. The refresh note says DataRefresh.OnRefreshRequested keeps the list current. Only the tags go stale. I'm removing just the tags and keeping each sentence's meaning. That means "取引検索ページ" without the phase, "ページング" without the stage, and "Live refresh (UiDataRefreshService)" so the reader can still find the service. In the summary, "このページは" has to run straight into the next line and still read as a grammatical sentence.

I thought about rewriting these comments more fully. That would blur a cleanup into a rewrite, so I'm keeping it narrow. The same kind of tidy-up applies elsewhere, for example the "Phase 2" banner in DataService. Only comments change, so there is nothing for a test to check beyond the project still building.